Two problems make the DADS-U declaration totals wrong. First, external DADS-U cumulative values stored on payslips are never used. The check that should detect a DADS-U calculation looks at the wrong object, so that branch always falls back to the payslip rubriques, which probably yields zero. Second, when a payslip has several lines for the same rubrique and the first is rejected by the commune filter or the contract, the later lines are skipped too. The totals should read external values whenever the calculation supports DADS-U, and should count every eligible line.

In both loops over bulletins, the code decides whether to read external values with `this as ICalculDADSU`. The helper itself is not the DADS-U calculation. An existing comment already says the cast succeeds only if the helper implements the interface, and that otherwise external values are never read. The object that can carry that role is `CalculDonnee`, whose `Code` is already passed to `GetFromBulletinCumulsDADSUExternes`. So I test `CalculDonnee as ICalculDADSU` in both places. I don't add a flag on the helper or a separate check. The interface on the calculation is already the intended signal, and both spots must use the same test so the two totals cannot disagree.

The second problem is in the rubrique loop. After finding the matching `ElementCalculDonnee` in `liste2`, the code always calls `liste2.Remove(element)`, even when the commune or contract condition turns the line down. A later line on the same payslip with the same `IdRubrique` then finds nothing and is never counted. I move the removal into the branch that actually adds or subtracts `GetValeurBulletinRubrique`. A rejected line then leaves the element in place for the next line. I keep the removal rather than dropping it, because it is the optimisation the French comment describes. I update that comment and replace the English one so they describe the new order.

Edge cases: a payslip where every line of a rubrique is rejected now keeps the element until the loop ends. That should be harmless, but it's worth checking how `liste2` is reset between bulletins. Tests should cover three cases. A calculation implementing `ICalculDADSU` with external values stored should return those values. A calculation that doesn't implement it should still sum the rubriques. A payslip whose first line for a rubrique fails the commune filter and whose second line passes should count the second line.